Reopening the same wave reader with oi frees the old format block but leaves the previously opened file handle open, so each reopen leaks a handle. Reopening should release both, and closing should not risk the same handle being closed twice.

Right now oi checks the pointer at offset 0 of the CWaveSoundRead. If it is nonzero, oi deletes that format block and zeroes the field. It never touches the HMMIO stored at offset 4, so that handle stays open when the reader is opened again. The existing closer, ol, calls mmioClose on offset 4 and leaves the field unchanged. That means the stale value is still there for anything that later closes the reader again.

My plan is to have oi call ol inside the same branch, before it deletes the format block. I'll also make ol zero offset 4 after mmioClose, so a later reopen or teardown does not close the handle a second time. Putting the reset inside ol, rather than only in oi, covers every caller of ol. One thing I still need to check: the close is tied to offset 0 being nonzero. A handle that is open while the format pointer is already cleared would not be closed. A test should open the same reader twice and check that the first handle gets closed and that offset 4 is cleared after ol.